The file dialog for choosing an employee picture does not list PNG files, even though its filter says they are allowed. Also, after the employee picture is reset to the default image, the picture box still holds the old file's location. Both should be fixed so the reset and chosen picture are consistent.

The dialog filter's pattern half ends in "*.png)". The stray closing parenthesis makes the last pattern match only names ending in "png)". Real .png files are therefore hidden, while the bmp, jpeg, jpg and gif patterns still work. Dropping the trailing ")" from the pattern part fixes it. The description half, "Image Files(...)", is display text only and can keep its brackets. A check should confirm that a .png file shows up and can be picked in the dialog.

In the reset path, pbEmployeePicture.Image is set to the empl_pic resource and the context menu is cleared. ImageLocation is never touched, so it probably still names the previously chosen file. Any code that reads ImageLocation to decide what to save, or whether a custom picture exists, would then see a stale path. I'll point ImageLocation at the default gif's relative path, "..//Resources/empl-pic.gif", before assigning Image. The readers of ImageLocation still need a look to confirm they treat this path as the default. A test should reset after loading a custom picture and check that ImageLocation no longer names the old file.